The DDM vector source always reprojects with the 2009 grid, whatever the data is. DDM files are expected to be handled with the Canary Islands ED50 UTM grid, so the extent it reports, the search boxes it turns into file coordinates and the geometries it returns in another SRID can all be shifted from where they should be. Every reprojection the DDM source does should use the Canary Islands ED50 UTM grid. When the requested SRID matches the DDM SRID, no reprojection should happen, as today. This matters because a source's layers must line up with other data on the map.

Today every place in the DDM source that builds a projector through `geoTrfFactory.CreateProjector` passes `Mallas.Malla2009`. That covers the layer extent, built as a union of entity boxes and then moved from `ddmSrid` to the caller's `srid`. It covers the two query paths, which move the search box from `srid` into `ddmSrid` before `FindGeometries`. It covers the path that converts found geometries in place with `ChangeSRID`, and the small helper near the end that moves a box from `fromSrid` to `toSrid`. Each call is guarded by an SRID comparison, so nothing is projected when the two SRIDs match. The grid is the only thing that is wrong here. It is hardcoded, and it does not fit DDM data, which should go through `Mallas.UTM_ED50_Canarias`.

I could put the grid in a single field on the source, or make it a setting. But the other sources each get a different grid in the same round of work: the general vector sources use W84, the store and shape sources use ED50, and the SqlSpatial UTM helpers use Geocéntrica. So the grid is a per-source decision. Keeping it as the explicit argument at each call site matches how the other files are handled, and it keeps the change small. Every `Malla2009` argument in this file becomes the Canary Islands grid. The SRID guards, the direction of each projector and the order of the calls stay as they are.

The path that first builds `geoTrf` from `srid` to `ddmSrid` and later calls `geoTrf.CreateProjector(ddmSrid, srid, …)` needs a look of its own. That call's result is thrown away, so the returned geometries are converted with the original projector. I only swap the grid there, and that path's behaviour should be checked separately. Callers elsewhere in the project may still pass `Malla2009` for DDM-related work, so I should search the rest of the project for it.

A test should use a projector factory that records the grid argument. It should drive each DDM path with differing SRIDs: the extent, the box-only query, the query that reprojects geometries, the in-place conversion and the box helper. Each call should get the Canary Islands grid with the right from and to SRIDs. With equal SRIDs, the test should confirm that no projector is requested at all.